The payload parsers name bit positions inconsistently: some files use `Bit0`…, one uses lowercase `bit0`…, and the critical-status parser counts from `Bit1` up to `Bit8`. There also seem to be two overlapping `Enums` namespaces, so which `BitPosition` a parser resolves to depends on its using directives. This makes it easy to read the wrong flag out of a packed byte. I want one zero-based naming for bit positions that every RX parser uses and that resolves without ambiguity. Each decoded flag should still come from the bit the comments describe.

In this charge-settings parser, byte 8 is cast to `Enums.ControlChargeModes`. Byte 9 is then split into seven flags, from `AllowLimPowerStage` through `AllowBypassCellVolt`, by calling `ToBit` with `Enums.BitPosition.Bit0` through `Bit6`. The comment says these are bits 0 to 6. The file imports `Data.Types` but not the `Data.Types.Enums` namespace. So the bare `Enums.` prefix probably resolves through an enclosing namespace, most likely the `Data.Enums` namespace that another parser is dropping its using for. If that namespace goes away or stops holding these types, `Enums.BitPosition` and `Enums.ControlChargeModes` stop resolving here.

I'm moving `BitPosition` to names that spell out the zero-based index directly, `Zero` through `Seven`. Then `Bit1`-means-what questions can't arise. Rather than rewrite every `Enums.` reference to a full namespace path, I'm adding a file-level alias that binds `Enums` to `Garlelio.Core.ToolkitBase.Data.Types.Enums`. That keeps the body of the file, including the `ControlChargeModes` cast, unchanged apart from the member names. The same alias and renames go into the discharge and other RX parsers that use the bare `Enums.` prefix. The parser that uses `BitPosition.bit0` directly needs only the member renames. The critical-status parser currently goes from `Bit1` to `Bit8` for byte 8, and in its conversion `Bit1` becomes `Zero`. I still need to check the old enum values to confirm that mapping keeps the same bits. I also need to confirm that nothing else in the solution still refers to the old member names.

For this file, a test should build a buffer with exactly one of bits 0 to 6 of byte 9 set, once for each bit. It should then assert that only the matching property is true. It should also confirm that setting bit 7 alone leaves all seven flags false, and that bytes 10 and 11 still decode on their own.